When a dataset's status is updated without a record count, the folder is rescanned. Today a scan that finishes is stored as a negative count, and a scan that times out is stored as positive. That is the reverse of what dataset creation does. Finished rescans should store the real, positive count, and only timed-out scans should be marked negative as incomplete.

In the status update path, when recordCount is null I call GetLeafDirectoriesWithNdbFiles with the search timeout and take the number of found paths. The branch that negates the count currently runs when fileModel.IsFinished is true. The existing comment even admits this is the opposite of the sign convention in CreateDataSet. So a complete rescan of two recordings is saved as -2, which reads as "incomplete". A timed-out partial scan looks like a trustworthy total. The fix is to invert the condition so only an unfinished scan gets the negative sign. I also rewrite the comment to state the shared convention instead of documenting the mismatch.

I'm not reworking the sign handling elsewhere. CreateDataSet already does it right, and the two paths should simply agree. A test should create a temporary folder with two recordings and add it as a datastore. It should then call UpdateStatus with Finished and a null count, and assert that NewCount is exactly 2, positive.